The activity log list declares the event date twice under the same column name: a shown "eventDateTime" column and a hidden date entry. One table cannot hold two columns with one name, so this clash has to go. Both entries should still show the same culture-formatted date text.

Today the shown "eventDateTime" entry and a hidden entry further on both use AppResources.TimeStamp ("CreateDate") as their DatabaseFieldName. When the rows are copied, any column named TimeStamp gets ((DateTime)oTableRow[sColumnName]).ToString(). Because both entries resolve to one column name, they cannot sit side by side in one table. I will point the shown entry at a separate name, AppResources.TimeStampString ("CreateDateString"), which the query returns as a copy of the date. The hidden entry keeps TimeStamp. Renaming the hidden entry instead would probably break anything that reads the real date through TimeStamp, such as sorting or the date-range filter.

The copy loop must treat both names alike. Otherwise the shown column would skip the formatting branch and show a different form than the hidden one. The branch still casts the source value to DateTime, so I need to confirm that the query's CreateDateString arrives as a value that cast accepts. The query and the table setup probably have to add that column. A test should load activity rows and check two things: the table builds without a duplicate-column clash, and both columns hold the same ToString() text in the current culture.